The controllers name local variables inconsistently. Some use PascalCase locals that look like types, and some have clumsy names such as `updatedSaved` in the assessment answer update path. We want readable, conventional camelCase local names across the API controllers so the code is easier to maintain, with no change in behaviour.

In the update branch of the assessment answer controller, the existing answer is marked with MarkFromAnswerTable unless it was manually graded. The result of `_repository.UpdateAsync(existing)` is then stored in `updatedSaved`, used in the log message for IsCorrect and MarksObtained, and returned through `Ok`. The name says the same thing twice, since "updated" already implies it was saved. It also doesn't match the tidier naming going into the other controllers, where PascalCase locals like `ClientInformation` become camelCase. I'll rename it to `updated`.

This is purely cosmetic. The null-conditional accesses in the log call stay as they are, the structured log template and its placeholders are untouched, and the response body is the same object. Every use of the variable in that block has to be renamed together, or the code won't compile. I need to check that no other local called `updated` already exists in that scope. No new test is needed. Existing update tests should still pass, checking that IsCorrect and MarksObtained come back from the update unchanged.